The validation helpers in NetworkInventorySearchHelper use inconsistent, misleading names for their "throw on failure" switch: one is failIfNotMatchingIPAConfiguration, the other failIfNull. Rename these options to say plainly that the helper throws, and keep validation behaviour unchanged, so callers read clearly.

Right now, when the service validates report.ProtocolAdapterSelection, it calls ValidatePa with failIfNotMatchingIPAConfiguration: true and ValidatePaRange with failIfNull: true. The names describe narrow conditions, not what the flag actually does: make the helper throw instead of just reporting through its out parameters. failIfNull is the worst of the two, since the comment says a missing range gets rejected, but the flag probably also governs other range errors. I am renaming the parameters in the helper to throwIfInvalid and throwIfError and updating the named arguments at this call site. Changing only the names, and not the semantics, keeps the risk low.

The helper's signatures live in another file, and every other caller that passes these as named arguments needs the same update, or the build breaks. The comment above ValidatePaRange still says "failIfNull" and should be changed to match. Tests should confirm that a selected adapter with a null Range still gets rejected and that an adapter not matching the configuration still throws.